The PlayerVO construction and delta-update code is hard to read and review. Its locals have meaningless names such as num, num2, value, value2, value3, additionalTicket and ticketVO2, and the last of those is misleading because it holds a modified ticket, not an additional one. This makes the ticket tag-delta logic and the world-currency add/remove/modify paths easy to misread. Give the loop counters and element variables in CreateWithProto, UpdateWithProto and the ticket total helper names that say what they hold. Behaviour, including the dictionary-add exceptions and the signal dispatches, must stay exactly the same.

Right now CreateWithProto declares int num, WorldCurrencyProto value, int num2 and TicketProto value2 up front. It uses the first pair to fill WorldCurrencies keyed by World and the second pair to fill Tickets keyed by ConfigId. UpdateWithProto reuses a single num counter across every added, removed and modified loop. Its element locals are value, value2, value3, additionalTicket and ticketVO2. The helper that sums ticket amounts accumulates into another num. Nothing here is wrong in logic, but reading the ticket code means remembering that value3 is an entry from TicketsAdded and additionalTicket is an entry from TicketsModified. That second name points the wrong way.

My plan is a naming-only change. Counters become i and j. In CreateWithProto the elements become worldCurrency and ticket. In UpdateWithProto they become addedWorldCurrency (a WorldCurrencyVO), removedWorldCurrency (a WorldCurrencyProto), addedTicket, modifiedTicket and oldTicketVO. The sum becomes totalAmount. I am keeping ticketVO, worldCurrencyProto and oldVO because they already read fine. The same kind of cleanup is happening in neighbouring balancing and content code, so the style stays consistent.

I considered moving each declaration into its loop or switching to foreach, since the declare-at-top style invites that. I am not doing it. The goal is a reviewable rename with zero semantic risk. One detail argues against collapsing scopes: the counter is explicitly set to zero before the HeroIdsAdded block, and every loop re-initialises it anyway. Keeping the structure means nobody has to reason about whether scoping changes anything. The out parameters to TryGetValue also keep their current declared locals.

The edge cases I need to keep intact are all about ordering and exceptions:
- Dictionary.Add still throws when a world or ConfigId appears twice, in construction and in WorldCurrenciesAdded.
- Hero removals still run after additions, so an id present in both lists ends up removed.
- The Tickets tag dispatch for an already-known added ticket, and for a modified ticket, still computes the new Amount minus the old Amount before UpdateWithProto overwrites it.
- Removed tickets still do not adjust the tag.
- Modifications for unknown worlds and unknown tickets are still skipped.

I also need to check that no renamed identifier shadows a member. For example, ticket in CreateWithProto is a local inside a static method, and the foreach in the sum helper uses its own ticket variable inside its own method. Both look fine.

Nothing else needs to change, because all of these are method locals. The misspelled WorldCurrenciesModifed is a proto member, so I leave it alone. The log messages keep their text and only interpolate the renamed variables.

For tests, I want existing behaviour pinned so that the rename provably changes nothing:
- Constructing from a proto with currencies and tickets yields matching dictionaries.
- A duplicate World in the construction message throws.
- A delta with a ticket moving from 3 to 5 in TicketsModified dispatches +2 to the Tickets tag and leaves Amount at 5.
- A known ticket arriving in TicketsAdded dispatches the difference and updates in place.
- Removals leave the tag untouched.
- The total-amount helper returns the sum of amounts.